The clip art tests each repeat the same block of code to open clip art: a polling timer that finds the editor's file dialog, types the file name into its editable combo box, accepts it, and then takes the single clip art the editor added. The drag test has one copy and the turning test has another inside its lambda. Any fix to how the dialog is found or filled has to be made in both places, and more clip art tests would copy it again. I want that step written once and shared, with no change to what the tests check.

In the drag test, a System.Windows.Forms.Timer with a 100 ms interval polls Application.OpenForms for a visible form other than main. When it finds one, it disposes itself, sets the Text of the dialog's ComboBox whose DropDownStyle is DropDown to the file path, and calls PerformClick on the dialog's AcceptButton. The test then clicks the "Clip art" command and takes main.Controls_.Single(). The turning test has the same block inside its turned function, one level deeper. The two copies are identical. The only things they depend on are main and file.

Since they depend only on those two values, I will move the block into a static method next to Command and Mouse. It takes the MainForm and the file path and returns the Clipart. I will not pass in a closure or keep a shared timer as a field. Either would carry state from one test to the next, and each call needs a fresh timer that disposes itself. A timer created inside the method keeps that behaviour. The lambda on Tick captures main, file and the local timer just as it does now.

There is an edge case in the turning test. The turned function runs once for each set of values, and each run opens clip art again on the same main. Each call takes Controls_.Single(), so that only works if the earlier clip art is gone by the next call. I still need to check what the rest of that lambda does to the clip art. Moving the code into a method does not change this, because the method also ends with Single(). A second issue is that the dialog blocks until it is accepted. The timer has to start before PerformClick on the command, and the method keeps that order.

This needs nothing else. Both call sites become a single line that assigns the result to clipart, and the drag test still records clipart.Location in before straight after. A short comment above the helper should say what it does, in the same style as the comment on the drag test.

The existing tests are the check. The drag test must still see a move of (15,20) after the press at (40,50) and the move to (55,70). The turning test must still return the same sizes for its value sequences. If either changes, the helper has changed the timing or which dialog it finds. I will also check that the helper works when called more than once on the same form.